Removing a user control from the grid sometimes deletes the wrong entry from the list of recorded controls, or none at all. That happens whenever the grid's child order differs from the order of entries in `controls`. Removal should drop the entry belonging to that specific control, whatever the ordering.

Right now `removecontrol` walks `grid2.Children` and, when it finds `ucontrol` at index x, calls `controls.RemoveAt(x)`. That only works if `controls` holds exactly one entry per grid child, in the same order. If the grid has other children, or controls were added or reordered separately, the index points at an unrelated entry. It can also be out of range. The loop also keeps going after a removal.

I'll iterate over `controls` instead and cast each item to `getusercontrols`. An entry matches when its `controlname` equals `ucontrol.ToString()` and its `name` equals `ucontrol.Name`, and `ucontrol` is actually a child of `grid2`. I remove the first match and break, so duplicates lose only one entry. I'm inferring that entries store those two values when a control is added; the add path still needs a look to confirm. Tests should cover three cases: a grid with extra leading children, two controls removed in reverse order, and a control not in the grid leaving the list unchanged.